The JSON writer's value serialization has grown a pile of type-specific branches: chars, enums and unknown objects get quoted, and floating-point numbers get special round-trip formatting. I want it reduced to one uniform rule: quote only real strings, and write every other scalar through its invariant-culture text, so the output is predictable.

Right now the serializer quotes strings, chars and enums via WriteString. Bools become true or false, and dictionaries and lists are handled recursively. Float, double and decimal go through Convert.ToDouble with the "R" format. Other IConvertible values go through Convert.ToString with InvariantCulture, and anything left over is quoted via its ToString. That is three overlapping scalar paths with different quoting rules. I plan to keep only the string check for quoting and send every remaining non-collection value to Convert.ToString with CultureInfo.InvariantCulture. The null, bool, dictionary and list branches stay as they are.

This changes output in a few places, and I need to check them. Chars and enums will no longer be quoted, so an enum comes out as its bare name. Doubles lose the "R" round-trip format, and decimals are no longer converted to double first. Non-IConvertible objects are now written as their raw ToString text without quotes. Callers that pass enums, chars or custom objects probably need a look, as may the parsing side in other files. Tests should pin string escaping, invariant-culture numbers (a decimal point, never a comma), bools, nulls and nested collections, and should record exactly what chars, enums and doubles now produce.